When the format is opened again while the main window is hidden, the field sample form can come up with sections that should have columns but are empty. Sections with chosen columns must always get their controls, whether or not the window was visible when the format loaded.

Right now the section setup sets groupBox.Visible and Enabled from whether visibleColumns has any entries, and then reads groupBox.Visible back to decide whether to return early. In WinForms the Visible getter probably reports effective visibility, meaning the control and all its parents. So if the host window is hidden while the format is reopened, Visible reads false even though it was just set to true, and the section quits without building its controls. Showing the window later does not bring them back.

The fix is to base the early return on the real condition, visibleColumns.Count == 0, rather than on a property that depends on the parent's state. The existing field sample test only covers the normal case, so I am turning it into a theory with an openedHidden flag. In the hidden case it hides host.Main, calls OpenFormat on the FormatFolder, and shows the window again before it adds data. Both cases should then show the location, make a new sample, and keep the chosen columns the same way. Other places that read Visible back after setting it probably have the same problem and still need a look.